The tutorial test fakes the learner reaching steps 1, 2 and 5 by sending OnTriggerEnter2D straight to the step's event thrower. It skips the physics engine entirely. It would still pass if the thrower's trigger collider, its layers, or the player's collider stopped working in real play. The test should reach those steps the way a player does, by actually entering the thrower's area.

Right now the Touch helper looks up the single EventThrower whose numEvent matches the step. It then calls SendMessage("OnTriggerEnter2D", ...) on it, passing the collider of the tutorial player 0. That hands the thrower its callback directly. The test never checks that Unity's 2D physics would raise the contact. A broken trigger setup, a layer mask that filters the player out, or a disabled collider would all go unnoticed. The doc comment on Reach even claims "the contact Unity raises", which isn't what happens.

I'll invert it: take player 0 from PlayerManagerTutorial and call SetPosition with the matching thrower's transform.position, so the physics step produces the trigger contact. Reach already runs EngineHost.RunFrames(4), which should probably give the physics enough frames to detect the overlap. It's still worth checking that SetPosition moves the body in a way the physics picks up. I'll reword the comment to say the learner goes into the thrower and the physics raises the contact. The test's assertions stay the same. The only difference is that the step now has to be triggered for real.